The PVP dota test opens the hero choice and then sends the start-combat request directly. It never goes through the choice form's next step, so the hero screen the player actually passes through before a fight is not covered. The test should take that step and check that the hero screen comes up filled in from the game's data.

Right now the test clicks the opponent's fight button and waits until PvpChooseForm.Instance exists. Then it sends CSDotaPVPIDStartCombatReq by hand. Whatever PvpChooseForm's next button opens, and whether that view loads and shows data, goes untested. The other suites are moving the same way: they drive the real forms (MailForm, ItemAccelerateForm, GangDungeonTowerSelect) instead of hand-built requests. This test should follow them.

I'll click btn_next on the choose form. Then I'll wait, with the same bound of 300 used elsewhere, until PvpHero.Instance's lbl_fightingEx has non-empty text. Null-conditional access covers the frames before the form exists, and checking the text means the form has actually populated, not just been created. PvpHero probably loads its view by name, so "pvphero" has to go into the LoginTests.Views bundle list, or the form won't load. The start-combat request and its result check stay as they are after this. The test should pin down that next leads to a hero view with a filled-in fighting label.